Toolbox files that the library restores from its saved index do not use the library's document manager. Their dataset checks and refreshes run with no manager, or open their own. Each file should use the library's manager, however the file was loaded.

Today a ToolboxFile only has iDocManagerApp if something injected it through setDocManager or setDocManagerFromRooot, or if the fallback that builds a new SwDMClassFactory application stored one. Files built from the saved index probably skip that injection. So HasDocMgrDataset and RefreshDataSet hand a null manager to ToolboxStorage through storage.setDocManager. The earlier code path that opens a document falls straight through to building a new SwDMClassFactory application. I want each of these spots to try setDocManagerFromRooot first when iDocManagerApp is null. In the path that already has a fallback, the fresh application is created only if the root still yields nothing. I resolve lazily at the point of use rather than injecting at load time. That covers every way a file reaches these members, including the first call on a freshly indexed file, and an already injected manager is still reused.

The test should build a library twice so the second one reads the saved index. It should then make the first call on each file: HasDocMgrDataset should report true, then false once the toolbox data is stripped. RefreshDataSet should pick up a rewritten title. GetConfigInfo should return the user configuration.